When the pointer leaves a level objective and re-enters it quickly, the help panel can vanish while the pointer is still over it. The short fade-out from the exit finishes later and hides the panel. Hovering should reliably keep the objective's help visible.

Right now OnPointerEnter activates Help, sets its alpha to 0 and starts a 0.4s fade to 1. OnPointerExit starts a 0.1s fade to 0 whose OnComplete deactivates Help's game object. Nothing tracks or stops these tweens. So an exit followed quickly by an enter leaves the exit fade running alongside the new fade-in, and both write Help.alpha at once. When the exit tween completes, it switches the panel off under the pointer.

I'll give both tweens Help as their target and kill that target at the start of the enter handler, before reactivating. Killing does not fire OnComplete, so the stale deactivation never happens. Keeping a Tweener field would also work, but a target-based kill is simpler, and it is the same pattern I'm using elsewhere with SetTarget and DOTween.Kill.

Exit does not kill the fade-in. Its new tween takes over alpha, and the fade-in probably keeps writing alpha until it finishes, so exit-while-fading-in probably still needs a look. A test should pin down that a fast exit and re-enter leaves Help active at alpha 1.